Record inserts that get their ID through VtDorlezaId use an assortment of id-generation modes: Otomatik, MaxPlus, MaxId, Siradaki, Sonraki, Insert, New and others. For the insert into EBYSDJAEVRAKFIZIKIEKLER and its sibling tables, every such call should behave the same way when it takes the next free id, so ID assignment is predictable and consistent.

Right now the insert into EBYSDJAEVRAKFIZIKIEKLER passes KentIdIslemTuru.Otomatik to VtIslem.VtDorlezaId. It sends an ID column with ColValue 0 plus EBYSDJAEVRAKID and the first-record audit columns. The sibling inserts each name a different mode for what is meant to be the same operation, so how an ID is picked depends on which file wrote the call. The fix is to pass IdArttirKeyYok here and at the other VtDorlezaId call sites. It increments the id and replaces Sonraki, the mode the EBYSIMZAGECERSIZALGORITMA comment describes as taking the next free id. I am not adding another wrapper, because the enum already carries the intended mode.

The table name, the columns and the returned KentIdReturn stay as they are. Callers that use the returned Id afterwards, such as the EBYSEVRAKARSIV update path, still need a check to confirm they get a valid Id. Now-unused using directives in the touched files can go. A test should insert a physical-attachment record for a document and assert that it gets a fresh, nonzero ID that differs from the ID of a second insert.